Several methods in the distribution code store a value in a throwaway local only to return or reassign it on the next line. This adds noise without helping readability. Tidy these spots so each one says what it does directly, with no change in behaviour, including exception handling.

In the redirect branch, the code closes `hwr`, fetches a second response from `req2` into `hwr2`, and then copies it into `hwr`. The core-database check builds `coredbname` only to pass it to `FileIsEmpty`. `FileIsEmpty` creates a `FileInfo` for `GetFullDBPath(dbname)` and keeps it in a local just to compare `Length` with zero. None of these locals is read anywhere else, so I can inline each one: assign the cast response straight to `hwr`, pass `"core_" + exchange` directly, and return `new FileInfo(...).Length == 0`.

Every expression stays inside its existing try block, so an exception from `FileInfo` or `GetResponse` is still caught by the same handler. The order of evaluation does not change either, because `hwr.Close()` still runs before the new request. The same pattern shows up in sibling files, and I'm tidying those the same way. There is no new logic here, so existing tests should pass unchanged. A test could pin down that an empty DB file reports true and that a missing file still goes to the catch path.